On the product attribute page, several selection behaviours misbehave. When a product is opened with several attribute values preselected as a comma-separated list, none of them appear selected. Only an exact match of the whole string works. Clearing the customer quantity entry shows a stale quantity text instead of the reset value. Tapping a suggestion does not highlight the matching values. Selection and enabled states sometimes update unreliably when they are changed from several places at once. Preselected values should show up checked, the cleared entry should show the reset quantity, suggestions should mark their matches, and state updates should be consistent.

The current code decides which attribute values start out selected by comparing each value's Name to ViewModel.SelectedValues as a whole, through FirstOrDefault. That works for a single value. When SelectedValues holds several names joined by commas, nothing matches, so nothing is marked. I want to keep the existing single-match line, which still covers the plain case. Next to it, I'll split SelectedValues on commas, trim each piece, and set IsSelected on every ProductAttributeValue whose Name is in that set. If the string has no comma, the split yields one element, so both paths mark the same value and that is harmless. One thing I need to check is whether names can contain commas themselves. If they can, the split would miss them, but the exact-match line still catches a lone value like that.

Throughout the file, property updates run through AsParallel().ForAll. They set IsSelected, IsEnabled and CustomerEntersQty on models that are probably bound to the UI and raise change notifications. With PLINQ those setters run on thread-pool threads in no fixed order, so notifications fire off the UI thread. The collections are small, so parallelism buys nothing. I'll replace every one of these with ToList().ForEach. That runs sequentially on the calling thread and keeps the same lambdas and the same Where filters. The other option is a plain foreach, but ToList().ForEach keeps each call site almost unchanged and easy to review. Materialising the list first also avoids enumerating a filtered view while its items change. That matters for the loop over _listViewColoasableCollection.List.OfType<object>() as well.

In the quantity entry handler, when the text is cleared, the code currently copies QuantityText from the CustomerEntersQty value into entry.Text first. Only after that does it set ViewModel.Quantity to zero and push that into the model's Quantity. So the entry shows the text from before the reset. I'll move the entry.Text assignment to after the Quantity write, assuming QuantityText is derived from Quantity. That is probably true, but it is worth confirming in the model. The FirstOrDefault().Quantity chain would throw if no value has CustomerEntersQty set. I'm leaving that as it is, because the handler only makes sense when such a value exists.

The suggestion selection handler calls FindProductAttributeValueByProperty(selectedItem.Name, selectedItem.Name). Everywhere else the first argument is a property name, as in nameof(ProductAttributeValueModel.CustomerEntersQty). So this call looks up a property named after the value's display text, which almost certainly finds nothing. I'll pass nameof(ProductAttributeValueModel.Name) so it matches values by name, then set IsSelected and IsAlertedSuggestion on the results as before.

Nothing outside this code-behind needs to change. The view model method and the model properties are used exactly as they are already.

For tests, the parsing and state logic is what matters. Given SelectedValues of "Red, Blue" with values Red, Blue and Green, Red and Blue should end up selected and Green not. A single value without a comma should still select just that value. After clearing the entry, the shown text should correspond to a quantity of zero. Picking a suggestion should select and flag every value whose Name equals the picked one. The zero-inventory pass should leave those values deselected and disabled.